In the AI study window, a user can refine a request by sending a follow-up such as "the same at 1.5 m/s". The study that is set up should then use the latest speed, not the first one. It should also put the inlet and outlet on the duct's real 20 x 20 mm ends. Today this is not checked, and the follow-up speed probably gets lost. That would make a refined request quietly run the wrong case.

The AI study test on the "duct" example sends one request, "air through the duct at 3 m/s". It waits for the "Go: set up and run" button to become enabled, clicks it, and expects the run not to be sent. It then checks only that the last window opened is the Welcome window, that the active study is "AI study", that the flow type is Internal, and that Study.Analyse reports it as Ok. Nothing asserts which speed reaches the inlet or where the ports land. So if the plan kept the first message's speed, or placed ports on the wrong faces, the test would still pass. I want the conversation to work as a refinement, where the latest stated speed wins and the ports sit on the duct ends.

I'll loop over two messages, 3 m/s and then "the same at 1.5 m/s". After each Send I wait until `go.Enabled`, so the second plan has replaced the first before Go is clicked. After Go, I assert that every port in `st.Ports` has `AreaM2` equal to 4e-4, to nine decimals, which is 20 x 20 mm. I also assert that there is exactly one inlet, with `Speed` 1.5. One thing still needs a look: if `go` stays enabled from the first plan, waiting on it may not prove the second reply has arrived. The plan-building code probably has to carry the speed from the newest message through to the inlet, and that still needs checking.